The decimal-formatting helper's options are being reworked, so the ad hoc report code that formats Decimal columns no longer matches it. Reports such as the HTML export should keep showing decimal values in plain form, honouring the report's configured LCDecimalPlaces.

When a column has ColumnFormat.Decimal, the current code casts the cell to decimal and formats it with DataFormatHelper.GetDecimalFormat, passing the named arguments com:false and showDollarSymbol:false plus LCDecimalPlaces. The helper's options are being reshaped around whether decimals are fixed and whether zeros are suppressed. Because this call uses named arguments, it breaks as soon as those parameter names change. I update the call to the helper's new options instead of adding an overload that keeps the old names, since that would leave two meanings side by side. I pass false for both new options. I still need to confirm that this gives the same plain output the report produced before, because the old and new flags don't map one to one.

Other callers of GetDecimalFormat probably need the same update and still need a look. The cast assumes the cell really holds a decimal. A test should export a table with a decimal column and LCDecimalPlaces of 2, covering a value like 1250.5, a whole number and a zero. It should check that these show the expected number of places and that zero isn't blanked out.